The project no longer compiles against the current PdfSharp package. The PDF report code still builds its fonts with the older font-style enum and draws its text with the System.Drawing brush set, and the build rejects both. A few `using static` imports at the top of this file also reference helpers it probably no longer needs. The report should build again and produce the same output as before: same Verdana fonts, sizes and weights, black text, and the same column layout for module details and key/value rows. Until then, nobody can print or export a module configuration.

This file sets up five Verdana fonts as readonly fields: S1 at 18 bold, S2 at 15 regular, BS6 at 10 bold, S7 at 9 regular and S8 at 8 regular. All of them use `XFontStyle`. Further down, the module block draws the address, type name, software version, serial and name with S7. It then loops over `cfg.list` and draws each key in S8. It measures the key with `MeasureString` and places the value at X plus 50, 70 or 120 mm, depending on the key's width. Every one of those `DrawString` calls passes `Brushes.Black`.

The build breaks because the updated PdfSharp takes the font style as `XFontStyleEx` in the `XFont` constructor. It probably also no longer accepts a System.Drawing brush where `XGraphics.DrawString` expects an `XBrush`. The fix is to move to the library's own types: `XFontStyleEx.Bold` and `.Regular` for the fonts, and `XBrushes.Black` for every draw call. I could wrap the old brush in an `XSolidBrush` built from a color, but `XBrushes` is the library's own set and needs no conversion. It also keeps this file consistent with the other PDF page in the project, whose font fields (including an italic one) need the same switch to `XFontStyleEx`.

The three `using static` lines for Module, MmManager and ExceptionHandler look stale. Other files are dropping similar static imports and namespaces as well. I'll remove them here, but I still need to check that nothing in this file calls an unqualified member from those types. If something does, it needs a qualified name instead of the import coming back. The `PdfSharp.Drawing.Layout` import stays.

Nothing about layout should move. The coordinate helpers `Wx` and `Wy` stay as they are, and so does the width-based choice of the value column. The first address call keeps its `(int)` casts, so only the brush argument changes on that line. The style mapping is one-to-one: Bold stays Bold and Regular stays Regular, so sizes and weights don't change. I'll also search the rest of the project for any remaining `XFontStyle` or `Brushes.` uses in PDF code, because any leftover will fail the same way.

A test should render a report for a module that has a few config entries and check four things. The header text should come out in bold Verdana 18 and the subheader in regular Verdana 15. The module line should be in S7 and the keys and values in S8. All text should be black. The test should also cover keys of different widths, so that values still land in the 50, 70 and 120 mm columns exactly as the comment in the loop describes.